The docking tests check which state a panel is in and where it sits, but not two things users notice. When the File Browser docks, undocks and docks again, the photo area should make room for it only while it is docked. And after Reset Preferences, an Edit List that was collapsed should come back at its first-start width, not at the narrow collapsed-strip width.

The docking test already walks the File Browser through docking, undocking, collapsing and redocking. It checks the strategy at each step, and the location and the width after redocking. It never looks at the photo area, which is the parent of the main window's TabControl. That area probably shifts its content through its left Padding while the panel is docked on the left. Placement code probably updates that padding when a panel's location changes. But the strategy moves the panel before it becomes current, so whoever reacts to the move still sees the old state. That is why DialogWindow is being changed to raise the location change again once the strategy is applied. The test should then pin the padding: panel.Width while docked, 0 once floating, and panel.Width again after redocking at a third of the client width.

The reset test has a second problem. When DialogWindow loads its layout, it falls back to the current Size when no width is stored. If the Edit List is collapsed when preferences are reset, that current Size is only the strip. So the panel is being made to remember its first size. In the reset test I collapse the Edit List with expandCollapseWindow before calling ResetPreferences(true). I then assert that it comes back docked and expanded at 306, its first width, and not at strip width.